The controller that saves attendance-audit types (name, code, department and ordered approvers) still calls the old static SQL helper directly, while the other controllers are being moved onto one shared data-access entry point. With two paths in use, connection handling differs between screens and the old helper cannot be retired. I want this controller's queries and its batched write to go through the same shared helper as everything else. Saving, the duplicate-name and duplicate-code checks, approver ordering, and the "1"/"2" results must behave exactly as before.

Right now the save action for audit types calls DataAccess.SqlHelper for every database operation. It uses Query to count rows in Query_UserKaoQinAuditType for the department, which drives the generated code and the Sort of a new type. It also uses Query for the duplicate checks on TypeName and TypeCode, and for checking whether an approver is already linked in Query_UserKaoQinAuditSet. It then uses ExecuteSql to send the accumulated StringBuilder of statements as one batch. A positive row count returns Content("1"), and "2" means nothing changed. All of this works, but it depends on a helper that the rest of the controllers are moving away from.

The need is consistency, not a functional bug. Sibling controllers are switching their DataAccess.SqlHelper, bllData and BaseDataSource calls over to DALHelper. This one should follow, so the project reaches the database one way and the old static helper can eventually go. If I leave this controller behind, it keeps the old dependency alive and the connection choice differs from its neighbours.

I'll make it a straight substitution: DALHelper.Query wherever SqlHelper.Query is called, and DALHelper.ExecuteSql for the batch. I'm deliberately not rewriting the SQL into parameterised commands or moving the logic into a BLL method, even though the string concatenation invites it. That would change the shape of the code and mix a behavioural rework into what should be a mechanical move. I'll keep the SQL strings and the SqlValue calls exactly as they are. The update path's KID<>'...' exclusion, which lets a record be saved unchanged, must also stay identical. For one of the sibling controllers the move went to a DbHelperSQL built from ConnectionString instead. I'm not doing that here, because this action never used a per-request connection string.

Before switching, I need to confirm two things about DALHelper. Its Query must return a DataSet, so that .Tables[0] and .Rows.Count keep working. Its ExecuteSql must return the affected-row count as an int for a multi-statement batch, not something like -1 or just the last statement's count. If it reported differently, the "1"/"2" result would silently flip. I also need to check that it points at the same database as SqlHelper did, so the department count and the duplicate checks read the same data.

Once every call site here is moved, the using for DataAccess in this file may become unused, and I'll drop it if so. Other controllers still reference the old helper, and some other changes in the move also replace WebUtility.GetExceptionMessage with ex.Message. That isn't part of this file's hunks, and I'll leave the exception handling here as it is.

A test should pin the observable contract on both the update and insert paths. Saving a type whose name matches another record returns "审核类型名称已存在", and a duplicate code returns "审核类型编号已存在". Re-saving a record unchanged in update mode does not trip either check. When an approver is already linked, only their Sort and UpdateTime are refreshed rather than a second row being inserted. A batch that changes rows yields "1". It's also worth asserting that a new type gets the same generated code from the department count as before, since that count now comes through the new helper.